The article general control in the knowledge base desktop no longer builds. The permissions API now reports the logged user's kind through an enum that lives in the JaltaZo namespace, and it has replaced the old user-type enum. The control still declares its local variable with the old type, and it does not import the namespace. It needs to compile again against the updated permissions API, with its behaviour unchanged.

The control builds a Permissions object from the logged user in two places: the method that fills the fields from the entity, and the handler that collects status and type IDs from the dropdowns. Each stores the result of permissions.GetUserType() in a local loggedUserType declared as UserTypeEnum. GetUserType now returns UserEntityEnum, so the assignment fails to compile, and the name can't resolve either, because the file has no using JaltaZo. Other web controls are getting the same using line. The incident control now casts the result to int, which shows the return value no longer converts to int implicitly.

I'll add using JaltaZo next to the existing namespace imports and change both declarations to UserEntityEnum. That is smaller than casting the result back to the old enum, and a cast would only work if the numeric values still matched, which I haven't checked. Switching to var would hide the type from readers. Next I need to check whatever code later in these methods compares loggedUserType against named values. Those comparisons probably still use the old enum's member names, and they must use the new enum's members, because the old values may not line up. A test should pin down that each user kind still gets the same field editability and status handling as before.